The report writers have leftover clutter. There are unused `System.Diagnostics` imports, and a redundant `tmp` copy of each `CRank` is used for the qualifying-master-point check. This makes the rank-printing code harder to read. The code should be tidied without changing what ends up in any cell.

In this writer, the overall rank comes from `repEntrant.OverallRankList.GetRank(stratId)` into `rank`. It is then copied into `tmp`, and the code tests `tmp != null && tmp.QualifyingMasterPoint` before writing `tmp.ToString1()` to column 1. `tmp` is only an alias for `rank`, so nothing is gained by it. The `using System.Diagnostics` line with its "for Debug" comment also looks unused here, though I should confirm no `Debug.` call remains before I drop it. I'll test and print `rank` directly.

The sibling report classes carry the same pattern. In places they mix `tmp.ToString1()` and `rank.ToString()` in one ternary, which reads as if they were different objects. I'll clean them the same way so the writers stay consistent. Behaviour stays the same: a null rank or a non-qualifying rank still leaves the cell empty. A test should check that column 1 gets `ToString1()` only for a qualifying rank and stays blank otherwise.